The Outlook add-in's index covers only mail from the folders the user selects. Contacts in the default Contacts folder never reach it, so a person's phone number and other contact details are missing from search and from the entity graph. Contacts in the default Contacts folder should be indexed during every synchronization, including their business phone number. A contact the user adds or edits later should be reindexed when it is saved, with no need to wait for the folder selection to change. Existing mail synchronization must keep working as it does now.

Today OutlookItemSynchronizer runs a synchronization on its own scheduler thread whenever the folder selection changes. It walks the selected folders' mail items through the OutlookCrawler, queues items that are not indexed yet, re-marks items whose entry id changed, and finally calls RemoveItemsNotFound with the stable ids it saw. Nothing in that pass looks at the default Contacts folder, and nothing listens for contact saves. That is why contacts never reach the index.

I want contacts handled inside the same synchronization, so I will add a SynchronizeContacts step after the mail folders are counted and before RemoveItemsNotFound. I cannot send contacts through CrawlFolder, because that path checks IsMailItemIdexable and a contact is not a valid mail item. IndexerUtilities.SyncContactItem already turns an RDOContactItem into a person, so I will iterate the folder's Items, cast each one to RDOContactItem, and hand it over. Each call goes through Context.OutlookCrawler.WaitWhilePaused() so that pausing the crawler also pauses contact work. SyncContactItem releases each contact it gets, so I will not wrap the items in scopes myself. The folder and the Items enumeration go in ComObjectScope. If GetDefaultFolder returns null or a folder that is not valid, the method simply returns.

For contacts saved later, I will subscribe to ItemAdd and ItemChange on the Contacts folder's RDOItems. I have to keep that RDOItems and both delegates in fields, because COM events stop firing once the source object is collected. I subscribe only the first time, when _contactItems is null, so repeated synchronizations do not stack handlers. The handler, OnContactItemSaved, should not do index work on the Redemption callback thread. It reads only the EntryID and enqueues work on _scheduler, which reopens the contact through OutlookUtilities.GetContactItemFromEntryId and syncs it. I copy _scheduler into a local variable first, because Dispose sets the field to null. An empty entry id, or a contact that no longer opens, is skipped. Dispose must unhook both handlers, release _contactItems, and do all of this before the scheduler goes away.

There are two more changes outside this class. The contact path in the indexer has to pass contactItem.BusinessTelephoneNumber into PersonItem.Create, and the RDF side has to run the "PhoneNumber" patterns on it. When a number matches, it emits a PhoneNumber node linked to the person through PhoneNumberOfPerson. PersonItem and the task state probably need a phone number field as well.

One edge case: a contact that is deleted is not removed by RemoveItemsNotFound as far as this pass goes, because the seen ids come only from mail. I will leave that as it is and not claim otherwise. Subscribing only after the first synchronization means that saves made before it are caught by the full walk anyway.

Tests should pin down three things. After start, the indexed entry ids equal the mail ids from the chosen folders plus every id in the Contacts folder. A seeded contact such as Bob Stone ends up with his phone number in the index. A contact added afterwards (Dev Patel) also reaches the index with its number, which proves the save handler and the scheduled resync both work.